Camp identity is written as bare integers throughout the battle code: 1 for the player side and 2 for monsters. These appear in constructor defaults and in blood-bar and label checks. The magic numbers make intent unclear and invite mismatches when someone types the wrong digit. Every camp comparison and default should read as a named meaning, while behaviour stays unchanged.

In SummonRole the constructor defaults `camp` to 1 and passes it to the MonsterRole base. It then picks SUMMON_FRIEND or SUMMON_ENEMY for the blood bar by testing `camp == 1`. A reader has to know that 1 means the player side. The same literal, along with 2 for monsters, is repeated across MonsterRole, HiddenMonster, Tower, ChestObject, SyncSummonRole, the Moba and PvP roles, and the battle scenes.

I'll put the camp values behind named constants (PLAYER and MONSTER) and replace the literals everywhere in one pass, so no file keeps a stray `1` or `2`. An enum would be tidier, but `_camp` and the many constructor signatures are `int`, and switching the type would change call sites well beyond this cleanup. The constants have to be compile-time `const` so they can serve as default parameter values. Their values must stay 1 and 2 exactly, since server data and existing callers probably still pass raw numbers. Nothing in behaviour should move: a summon created with default arguments must still get the friend bar. A test should check that, and that a camp other than PLAYER still gets the enemy bar.